Report paths are built by gluing the report name and file name together with a hard-coded Windows backslash. The report-path helpers should build these paths portably, so that report files land inside the named report folder on every platform the tools and tests run on.

ReportFilePath and ReportFilePath2 both read "ReportName" from the result properties and take the active project's ReportsFolder.Path. They then pass that path to Path.Combine with a single second argument: the report name, a literal backslash, and the output file name. Path.Combine only inserts the platform separator between its own arguments. Where the backslash is not a separator, the result is one oddly named file sitting directly in the reports folder, not a file inside a report subfolder. The same string-concatenation pattern appears across the report generators and in tests, so I'll fix it everywhere rather than only here.

I'll pass the folder name and file name as separate arguments to Path.Combine. That keeps it as one call and lets the framework pick the separator. A report name that itself contains separators would still nest, which is no worse than before. The tests should check that the output file appears at the combined path under a subfolder named after the report. The ranking test should read that exact path instead of searching all directories, which would mask a misplaced file.